The trigger definitions, including AutoTrigger_KOA_KontrahenciOperacjeAutomatyczne_Insert_Komunikacja, still mark their stored-object type with the old descriptive trigger value. The shared type enumeration now expects the short database type code, so these definitions should be brought in line and keep building and deploying.

Each trigger definition creates a TortaDor.DBStoredObject, sets _Name, sets _Typ to DBStoredObjectTypes.Trigger, and sets _Text to the CREATE TRIGGER script. The type enumeration in TortaDor is probably moving to member names that match the server's object type codes, where a trigger is TR. Any definition left on Trigger would stop compiling or fall out of step with the rest. So this definition, and every other AutoTrigger definition across the project, moves to DBStoredObjectTypes.TR. Name and script text stay exactly as they are.

I am choosing a plain rename over keeping Trigger as an alias. An alias would leave two names for one type and let the old spelling creep back. One edge case still needs a look. If anything turns _Typ into a string, saves it, or compares it by name, a switch from "Trigger" to "TR" changes behaviour, not just spelling. A test should check that every trigger definition reports TR as its type. It should also check that the deploy step still finds and recreates these triggers by that type.